The project item tests check that adding a connection of each kind can be undone, but nothing checks that editing an FTP, PDF or Slack connection does what the connection popup's Edit promises. An edit that changes the letter should move the connection's settings to the new letter and free the old one. Undo should bring back the original letter and settings. The FTP and PDF connections that the tests add are also created with only a letter, so a lost or swapped setting would go unnoticed. A test should cover all of this before the edit code is touched again.

Right now, AddConnectionCommands builds one add command per connection kind under letter "A". The FTP and PDF entries are built with nothing but .Letter set. The existing test runs each add and then undoes it, counting the connections. That proves the add and undo bookkeeping works, but it never looks at a connection's settings. If an edit dropped the Host or PdfName, or undo restored an empty object, a connection with only its letter set would still pass every check.

I start by giving the shared FTP connection a .Host of "ftp.local" and the PDF connection a .PdfName of "one.pdf". The Slack add already carries the hook URL "http://127.0.0.1/hook". With those three values set, every check after undo has something specific to compare against. The project file test uses the same list, so it can also assert those three values after a save and reload rather than only counting connections. Changing the shared list is better than building separate add commands just for the edit test, because it keeps both tests working on the same data.

The new test adds everything through AddConnectionCommands and then runs three edits through objProject.Command.RunNewCommand, the same path the popup uses. CFtpConnection_Edit and CPdfConnection_Edit take the old letter and a replacement object, so I move those from "A" to "C" with new values: Host "files.local" with Port "2121", and PdfName "invoice.pdf". CSlackConnection_Edit takes its fields one by one, so it moves from "A" to "B" with a new name, hook and note. Using a different target letter for Slack than for the other two means a mistake that writes into the wrong collection is less likely to be hidden. The edit commands' signatures and whether they actually re-key the collections still need a check against the command code. This test is meant to hold them to that behaviour.

After the edits, the test asserts that the new settings can be read under the new letters. It also asserts that "A" no longer exists in any of the three collections. That second check catches an edit that copies the connection to the new letter but leaves the old one behind. Then it calls Undo three times, which unwinds the edits in reverse order. After that, it checks that each "A" connection has its original Host, PdfName and WebhookURL again. Undoing only the edits and not the adds proves that undo restores the earlier settings, not just the letter.

One edge case is an edit that targets a letter already in use. The collection tests elsewhere describe that as changing nothing. I leave it out here and only use free letters, so a failure in this test points clearly at moving and undoing an edit. I also don't check Port after undo, because the original FTP connection never set one.